Several identifiers across the codebase carry misspellings. In this handler, the local for the looked-up map chip is named "mapChippObj" in two places. Elsewhere there are "TagGameSatartFlag", "clientFalgOff", "tartgetCreateCount", "_onUdate" and "grid_objecct". These typos make the code harder to read and search. They should be corrected to their intended spellings with no change in behaviour.

Two client-side receive handlers parse an index from recvparam and fetch a GameObject through Singleton<gameBase>.GetInstance().MapChipObj(index). They return early if it is null, and otherwise call ReceiveCrush on a child component. The first calls it on BarrierDestroyObject after playing "SHOT_01". The second calls it on Target with a fixed 254f. Both store the object in a local called mapChippObj. The misspelling is purely cosmetic, so I rename it to mapChipObj in both methods. It is method-local, so nothing outside these methods depends on it. The null check, the sound, and the ReceiveCrush calls stay exactly as they are. So does the quirk where a failed TryParse leaves index at 0.

The wider sweep is riskier. Renaming members such as TagGameSatartFlag, clientFalgOff and tartgetCreateCount means updating every reference in the same pass. tartgetCreateCount matters most because a test reaches it by reflection through a string name. That string must change with the field, or the test breaks at runtime rather than at compile time. A search for remaining uses of the old spellings, including in strings, should confirm nothing is left. Otherwise, a normal build plus the existing tests covers it.